The device-object classes still live in the old `AldaRia` namespace, and their serialized XML says so in its `ObjectType` attribute. They should move to the `DmsProtocol_V1` namespace. Saved objects must keep naming the real type, so that deserialization resolves the class after the move.

`CBeamFormingMicrophone` sits in `namespace AldaRia`. Its serializer builds an `RmRObj` root element with `RmRType` set to `CBeamFormingMicrophone` and `ObjectType` hard-coded to `AldaRia.CBeamFormingMicrophone`, then appends `SerializeHelper.ClrObjToXElementHelper(this)`. That `ObjectType` string is probably what the reading side uses to find the CLR type again. If I rename the namespace and leave the literal alone, the written XML points at a type that no longer exists. So the namespace declaration and the `ObjectType` literal change together to `DmsProtocol_V1`. The same applies to the sibling classes: fader, inputs, outputs, receives, proc blocks and other microphones.

I could derive the name with `GetType().FullName`. But every class here uses the literal-string pattern, and some of them set `ObjectType` to a different class's name. A plain textual rename keeps each class's existing output apart from the namespace prefix. Files that still reference `AldaRia.` and XML already saved with the old prefix need a look. A test should serialize an object and check that its `ObjectType` attribute starts with `DmsProtocol_V1.` and still round-trips.